The agent availability view model leaks event subscriptions. Every reload of the availability codes adds another handler to the codes collection, and the employee's property-change handler piles up across reloads and employee switches. Nothing is detached on dispose. Collection updates then run several times, which duplicates or wrongly removes codes, and a disposed instance keeps reacting. Apply can also light up right after loading, before the agent picks anything. Whether the state can be changed is not known until some later event arrives. Each source should be observed exactly once, and the initial state should be correct.

Right now `InitializeAvailability` picks either the collection it is handed or the employee's do-not-disturb codes and then attaches `OnAvailabilityCollectionChanged` to that collection. It never removes anything, and the comment there says as much: every reload adds one more subscription. Later in the same method it attaches `OnEmployeePropertyChanged` to `EmployeeAssistant` with no matching detach. `OnApplicationLoadedEmployee` replaces `EmployeeAssistant` without unhooking the old one. `OnDispose` only removes the host observer and clears `SelectedItem`. After a few reloads, a single Add on the source runs the handler several times and inserts duplicate display items. A Remove can take out more entries than it should, because each extra subscription runs the match on `Reporting` again and each run takes the first one found.

The fix is to remember which collection is currently observed. I'll add a field, `mCodesSource`, typed as `INotifyCollectionChanged`. On every initialize I detach from the old source before attaching to the new one, and I store the new one even when it is null. I prefer this to a guard flag because the source can really change between calls, for example when a different employee is loaded. A flag would leave the handler on a stale collection. For the assistant handler I'll use the plain idiom of removing before adding. That is harmless when nothing is attached and keeps at most one subscription. `OnApplicationLoadedEmployee` also has to detach from the previous assistant before replacing it, or the old employee keeps calling into this view model. The unload path already detaches the assistant before resetting. It must also drop the codes source, so a late collection event can't refill a list that was just emptied. `OnDispose` needs the same two detaches.

The collection handler changes `AvailabilityCodes` from whatever thread raises the event. The file already has `mCodesLock`, so I'll take that lock around the Remove, Add and Reset branches. That way a burst of events can't interleave with each other on the list. I still need to check where else `mCodesLock` is taken, so I don't cause a lock-ordering problem with the initial fill.

A separate bug is the order at the end of `InitializeAvailability`. It assigns `SelectedItem` first and only then copies it into `OriginalAvailabilityCode`. The comment claims this ordering keeps Apply disabled, but it is backwards. When the `SelectedItem` setter runs, it probably compares against an original that is still null or left over from before, so Apply briefly looks enabled. I'll compute the current code once, store it as the original, and only then select it. I'll also rewrite the comment to describe the new order.

`AllowChangingState` is currently only updated in response to employee property changes. After the initial setup, I'll set it from `IsChangingStateAllowed()` when an assistant is present, so the first view is right. With a null assistant it should stay as it is.

Tests should cover these. Calling `InitializeAvailability` twice and then raising one Add should add exactly one item. Switching employees and then raising a property change on the old assistant should have no effect. After dispose, events from either source should be ignored. Right after initialize, `OriginalAvailabilityCode` should equal `SelectedItem` and Apply should be disabled. After unload, a collection event should not repopulate `AvailabilityCodes`.